When the playtest review options file is damaged, for example cut off partway through its XML, joining a level falls back to the default message settings. Saving the options afterwards then seems to fail, probably because the damaged file is still held open from the failed read. The same open-file risk exists in the other save and load paths, such as equipment saves. After a missing, older-version or damaged options file, the defaults should apply and the next save should write a readable file. Otherwise a single bad file stops the options from ever being saved.

The options loader opens the "MegaMonsterManiaStorage" container and sets m_bCanSave to true before it touches the file. Its own comment says saving is allowed even when the file fails to read. If the file exists, it opens a FileStream and deserializes it with XmlSerializer. The stream is only closed on the normal path. When Deserialize throws on broken XML, both the stream and the container stay open. The saver then opens the same path with FileMode.Create, which probably fails while the old handle is still open. So "saving is allowed" is true on paper but does not work in practice. The save path has the same shape: Close and Dispose are called by hand, so a failed Serialize leaks the handle as well.

I could add try/finally blocks or catch the exception and close the stream by hand. Wrapping the container and each stream in using blocks is simpler and covers every exit path. I'll do this in both the save and load paths of the options code, and likewise in the equipment SaveData and LoadData, which have the same pattern. The behaviour on success stays the same: the same file name, FileMode.Create replacing the old save, and a version check of 1 on load.

For the test, the existing theory already covers version 2 and a missing file (version 0). I'll add version -1, meaning the test writes a truncated "<optionSet><SaveVersion>1" by hand. The join must still give the defaults: m_bMessageDisplayed is false and m_iMessageDisplayMinute is 8. Those checks alone would pass even with the leaked handle. The real gap is what happens next. So after the join, the test calls Game1.SaveGlobalOptions, runs one frame (the save probably completes on a frame), and reads the file back to check that MessageDisplayMinute is 8. That proves the file was rewritten for all three cases, not only the damaged one.

Reading the file back is now needed in two places, so I'll turn the OptionsFile helper into ReadOptionsFile, which finds the single save file and deserializes it inside its own using block. That keeps the tests from leaking handles too. While the start-screen test uses it, it can also check that the saved TimePlayed is above zero, so the saved record carries the time played as well as the displayed flag.